When a script component's C# project fails to compile, the errors get reported, but translation keeps going as though the build had succeeded. It then goes on to reference an assembly that was never built. A compile failure should stop emission so that no package is written.

Right now, after BuildScriptProject returns, the code checks result.Errors.HasErrors and reports each CompilerError to context.RunnableContext.ValidationReporter. Then it falls through to binaryCodeData.Add with the expected ".dll" name under tempDir, and that file probably doesn't exist. The comment even says execution goes on to read the assembly path. The result is either a confusing failure further down or a package embedding a broken script.

I'll throw AlreadyReportedValidationException right after the reporting loop. The diagnostics are already in the reporter, so throwing a generic exception or a new message would duplicate them. Returning early is another option, but it would leave the caller with a half-built component. The test should use a script component source whose code references an undefined name. It should expect the exception, an error item mentioning "Missing", and no .dtsx files in the output folder. That mirrors the existing script-task test, which checks the same outcome.